The partial `DataServiceClient` class in `SLWarning.DataAccessWCF` stores each completed-event delegate in a private field with an opaque two-letter name such as `bc`, `bd`, `be` or `bk`. The event accessors and the `On…Completed` callbacks all refer to these fields. As a result, nobody can tell which field belongs to which operation without cross-referencing declarations, and a mismatched field would be easy to miss. Each backing field should carry a name that clearly ties it to its operation's Completed event. Public events and runtime behaviour must stay exactly as they are.

Today every `On…Completed` callback in this file follows the same shape. It checks whether a private delegate field is non-null, casts the state to `InvokeAsyncCompletedEventArgs`, and invokes the field with the appropriate event-args type. `OnExecSqlCommandCompleted` uses `bc`. `OnAddSearchConfigurationCompleted` uses `bd`. The callbacks continue in order up to `OnSearchContentCompleted`, which uses `bk`. Nothing in the callback itself says the field is the right one. The pairing only holds because each callback happens to name the same letter that the matching event accessor elsewhere uses.

The problem is purely legibility and maintainability. The fields are declared in another part of the partial class, and the public events use `AddHandler(ref …)` and `RemoveHandler(ref …)` against them in another file. A reader has to jump between three places to confirm that `be` really is the `GetSearchConfigByConfigurationIdCompleted` storage. If someone wired a callback to the wrong letter, the compiler would only notice when the delegate types differ. For the several operations that share `AsyncCompletedEventArgs`, for example `bc` and `bd`, a swap would compile silently and raise the wrong event.

I'll rename each field to the camel-cased form of its public event: `execSqlCommandCompleted`, `addSearchConfigurationCompleted`, `getSearchConfigByConfigurationIdCompleted`, `updateSearchConfiguraitonCompleted`, `getConfigurationNewsTypeCompleted`, `getConfigurationDateIntervalTypeCompleted`, `getConfigurationKeywordLocationTypeCompleted`, `getSearchContentByIdCompleted` and `searchContentCompleted`. That convention makes each callback self-evidently match its event. I considered wrapping the fields in a dictionary keyed by operation name, or switching to field-like events, but both would change how `AddHandler` and `RemoveHandler` are used. That is more than this needs. A straight rename keeps the add/remove pattern and every public signature intact.

The misspellings need care. `UpdateSearchConfiguraiton` and the other files' `DeleleSearchContents` and `SeachConfigurationList` are the public operation names, so the field names copy them verbatim rather than correcting them. Correcting them here would create a mismatch with the event names, which is exactly what this rename is meant to remove. The null check and the invocation inside each callback must reference the same renamed field. Otherwise the guard no longer protects the call.

The rename is only consistent if the sibling pieces of the partial class move together. The field declarations and the event accessors in the other files have to switch to the new names, and so do the callbacks living in the other files, such as `OnUpdateFPThresholdsCompleted` and `OnTestCompleted`. Any remaining code that still references the short names, perhaps the begin/end invoke helpers or other callbacks outside these files, still needs a look. Because the fields are private, a compile of the project is a reliable way to catch leftovers.

For testing, behaviour should be identical, so the useful checks are about wiring. Subscribing to a public Completed event, for instance `SearchContentCompleted`, and invoking the corresponding `On…Completed` callback should raise exactly that event with the error, cancelled flag and user state carried through. It should raise no other event. With no subscriber, the callback should return without throwing. Unsubscribing should stop delivery. Covering one `AsyncCompletedEventArgs` operation and one typed-result operation would pin down both callback shapes.